Playing ambience throws an exception when the scene has no ambience source. It should simply play nothing. Also, after a music fade-out finishes, its timer is left at zero, so a later fade-out probably does not run properly. Both should behave cleanly.

The ambience routine calls FindSources when needed, then reads ambienceSources[0] before its null check. On an empty list that indexing throws, so the null check never protects anything. I am guarding with ambienceSources.Count > 0 ahead of the null check, so a scene without an ambience source does nothing. I keep the existing "first one returned" behaviour and update the comment to match. I could wrap the call in a try/catch instead, but a count check is cheaper and clearer.

In the update loop, a fade-out ends when fadeOutTime reaches zero or below. It then clears fadeOutMusic and sets fadeOutTime back to 0. Any fade started later without resetting the timer probably finishes on its first frame. I am restoring fadeOutTime to 1f instead. Whether other fade entry points set the timer themselves still needs a look. Tests should cover an empty ambience list causing no exception, and two fade-outs in a row both running.